Configurations and their parent document each carry their own copy of the logic that turns raw custom properties into typed Date, Number, String and YesNo properties. The two copies can drift apart. Both should follow one shared set of parsing rules, and the behaviour should stay the same.

Right now the configuration's SetCustomProperties loops over the UnparsedCustomProperty list and switches on prop.type. It builds a CustomDateProperty, CustomNumberProperty, CustomStringProperty (which also gets linkedTo) or CustomYesNoProperty and adds it to its own customProperties. The document class has the same switch, so a new property type or a change to linking would have to be made in both places. I will pull the document's loop out into an internal overload that takes the target HashSet<CustomProperty>. The document's public method will call that overload with its own set, and the configuration will call it with the configuration's set. An extension method or a static helper would also work, but the document already owns this logic, and keeping it internal keeps the public surface the same.

Types the switch doesn't match should still be skipped silently. One thing to check: the target is a HashSet, so duplicates depend on how CustomProperty implements equality, and I don't want that behaviour to change. The configuration also has to be able to reach its Document here, so I'll confirm that reference is always set before this method runs. A test should feed all four types, plus a linked string, into a configuration. It should check that the typed properties land in the configuration's set and that the document's own set is left untouched.